When a new project is saved and its details window opens, the detail grids (FIN, UG, received documents, costs, documentation, staff and so on) lose their columns under Mono. They can also show rows that belong to other projects instead of only the selected project's rows. The details window should show the right columns and only that project's rows, every time it loads.

In sortdata the form fills Osnovnipodaci and then each child table through its FillByidprojekta adapter call for the given ID. Each grid is bound through a BindingSource whose DataMember is a relation off the parent, such as Osnovnipodaci_FIN. The comment I am writing states the cause. On Mono, a BindingSource drops a relation it cannot resolve while the parent list is still empty, which is the state at form load before any fill. After that the grids are no longer filtered by the parent row. A DataGridView also builds its columns when it is bound, so refilling the tables does not bring the designer columns back.

So, after all the fills, I loop over the eight grids with their matching relation names. For each one I unbind the grid, set the relation again as the BindingSource's DataMember, and rebind. That rebuilds both the filtering and the columns. I keep the designer's bindings rather than rebuilding every BindingSource by hand. The two arrays have to stay in the same order.

A test should open a new project, add a second project that has a FIN row, and check these things:
- the expected columns such as Sit1 and Trosdjel2opisColumn exist;
- the table counts are what only this project's data gives;
- sortdata(0) leaves both Osnovnipodaci and FIN empty.